When sound effects are switched off and then back on, the children's crying stays silent. The sound source is re-enabled but its volume remains at zero. Re-enabling sound effects should restore the cries at their normal volume, so reacting to a child is audible again.

Right now `Update` in `childBeh` handles the off state: when `dt.issfx` is 0 and the volume is nonzero, it sets `sourceplease.volume` to 0 and mutes and disables the source. When `issfx` is nonzero again, it only sets `enabled = true`, and the volume stays at 0. The existing comment even says so. Any cry0 or cry1 played after that is inaudible. I can't just set the volume to a fixed 1, because the AudioSource may be configured with some other level in the inspector. So I'll save `sourceplease.volume` in a field right after `GetComponent` in start-up and write it back in the `issfx != 0` branch.

This assumes the source's volume is not already 0 when the volume is saved. That seems likely, since the mute branch only runs later in `Update`, but I should confirm `issfx` can't be applied before start-up. Writing the volume every frame while sound effects are on is cheap, but it does override any other script that changes this source's volume. A test should turn sound effects off and on again, react at the castle, and check that a "cry" clip is played. I also need to update the comment to match.